The encoding step for this PDF417-style symbology wraps each row in "[" and "]" characters instead of real bar patterns, so the returned string is not a pure binary module sequence. Rows need genuine start and stop bit patterns so the barcode renders and scans correctly.

Right now, the loop over subsetlength builds encodedstring row by row. It emits "[" before each row's four 16-bit codewords and "]" after them. For each row other than the last, the table is chosen by PATTERN; the last row always uses ENCODE_DATA_0. Everything between the brackets is already '0'/'1' text from Convert.ToString(..., 2).PadLeft(16, '0'). So the brackets are the only non-binary characters in the result. Whatever draws the string probably expects only bits, and the brackets either break rendering or get quietly dropped, which leaves rows with no start or stop guard.

I'll swap the bracket placeholders for literal bit strings: "10" at the start of each row and "1111" at the end. The codeword tables and the per-row table choice stay as they are. Any code downstream that splits rows on the bracket characters needs a look, since those delimiters go away. A test should check that the output contains only '0' and '1' and that each row is exactly "10" followed by 64 codeword bits followed by "1111".